The search handlers on the order pages store their filtered results in one-letter variables such as `p` and `i`, and a few other names do not match what they hold. Give these locals descriptive names so the search code reads clearly and matches its data, without changing any behavior.

In this page's search handler, `texto` comes from `searchcustomer.Text`. `lstPedidoMobileVendas` is filtered to the current `global.VendedorID`, keeping unconfirmed orders whose `IDPedido` or lowercased `ClienteNome` contains the lowercased text. The result goes into a local named `p`, and that local is assigned to `pedidoListView.ItemsSource`. The name tells nothing, and sibling pages use `p` or `i` for the same thing. So I rename it to `pesquisa` here and use the same name in the other search handlers. Elsewhere I fix names that describe the wrong thing: `lstAgrupadoBairro` groups by `Cidade`, `TotalCliente` sums the seller's unconfirmed orders, and `lstClientes1` holds the seller's clients.

This is a pure rename. The query, the unused `DataAccess` block and the `ItemsSource` assignment stay as they are. The one thing to check is that each new name doesn't clash with another local in the same scope. No new test is needed, since the search results should be identical before and after.